The spotlight fetch for the level hub can leave players stuck. If the request throws, or the server's reply has a malformed field, the exception is swallowed and the menu sits on the loading spinner indefinitely. Any failure should instead return to the main menu with the spinner cleared, as a non-OK status is meant to. The request should also send a real User-Agent header.

The spotlight fetch builds a GET to getlevelsspotlight.php and sends it with ResponseHeadersRead. On a non-OK status it sets menustate to 0 and returns, but it leaves showLoadingScreen as it was. When the parse fails, Int32.Parse throws on a bad field, and the empty catch swallows that, along with any network exception. The menu then stays in its loading state with levelSelectOnline partly filled. The test for tapping the hub button currently asserts exactly that: menustate stays 7 with the spinner on. That test needs to change so it waits for menustate 0 and showLoadingScreen false within a frame budget.

I'll make the catch do the same thing as the non-OK branch, setting menustate to 0 and clearing showLoadingScreen, and add the spinner reset to that branch too. I won't try to roll back the partially written levelSelectOnline entries, because the menu is leaving that screen anyway. The header is currently added as "UserAgent", which isn't the standard name, so I'll correct it to "User-Agent". The HttpClient and the response are never disposed, so I'll wrap both in using declarations. The search, download and publish requests share the same header and disposal pattern, and the search's non-OK path also skips the spinner reset, so those should get the same treatment.